An ability order whose target is out of range never makes the caster move. The caster just stands there, and the order waits forever unless something else happens to bring the target close enough. Casting at a distant target should make the unit close in and then cast once the target is within the ability's range. When an order starts, whatever the unit was doing on its own, such as its default behaviour or a goal left over from an earlier order, should give way to the order rather than conflict with it.

Right now SetGetInRange does nothing. Its body is a commented-out sketch that calls GoalsProcessor.AddGoal with a GetInRangeGoal reserved from the ability's MinimumRange and MaximumRange, and the comment explains that nothing moves the caster until that goal exists. So an out-of-range order stays queued and never progresses. GetInRangeGoal is available now, and the range check in the movement code has been tightened so the mover stops slightly inside the edge. That means I can enable the call.

I'll check for a GoalsComponent first and return if there isn't one, because units without goals can't be moved this way. The existing guard only compares the current goal against the target. SetGetInRange probably runs on every tick while the order waits, and a goal that was just added may still be sitting in PendingGoalQueue rather than running. So I also skip adding when a pending GetInRangeGoal already has the same target; otherwise the queue would fill with duplicates. That check is a LINQ Any over the queue, which needs System.Linq.

The second part applies when the order queue dequeues its head with nothing active. In that case the entity may still be running its default goal or a goal left by an earlier order. Before AssertNoActiveGoalsOnOrderDequeue runs, I'll call GoalsProcessor.ExitActiveGoalStack for entities that have goals. That way the assertion holds and the new order's get-in-range goal doesn't compete with stale ones. Entities without goals are left as they are. I still need to check that exiting a default goal doesn't break anything that expects it to restart afterwards.

The tests should pin down the full behaviour. A Zap at a dummy 6 units away, with range 4, should get the scout in range without anyone moving the dummy by hand. The order should finish, health should drop to 95, and the final distance should be at most 4. The movement tests should switch to issuing real AbilityCommands so that the dequeue path gets exercised too.